StageAutoPlay keeps each placed unit's tile name and placement-UI path as one tab-joined string and splits it back apart on every level-up. That is clumsy, and it breaks quietly if a name ever holds a tab. The two values should be kept as separate fields. Auto-play has to behave exactly as before: tapping the tile, then the unit's level-up button.

Right now m_unitUIs is a List<string>. When a unit lands on a "dispos_no" tile, PlaceUnit adds tile.name, a tab, and "Disposition UI@" + s_units[unit, 1] + "(Clone)/" as one string. LevelUpUnit takes the entry at m_levelUps++ % m_unitUIs.Count, calls Split('\t') to get the two halves back, taps "Map/" + unit[0], and then taps unit[1] + "LevelUp". The tab is only a makeshift delimiter. It costs a split on every level-up, and the split result is correct only while neither part contains a tab.

I'll store a two-element string[] per unit: the tile name first, the UI path second. LevelUpUnit reads that array directly, so unit[0] and unit[1] mean what they meant before and the taps don't change. A small struct or a tuple would also work. The array is the smallest change, though, because the indexing code that reads it stays exactly as it is. I'll also add using System.Collections.Generic so List<string[]> doesn't need the long qualified name. Nothing else reads m_unitUIs; a quick look should confirm that. The round-robin modulo is unchanged. It still needs Count to be non-zero, so LevelUpUnit presumably only runs after something has been placed. A test should check that after a placement, a level-up taps "Map/<tile>" and then "Disposition UI@<ui>(Clone)/LevelUp".